Two tests are off target. The road-shop test confirms that the profile keeps road colour 3 with random road switched on after a restart, but never checks what happens when a battle starts. Random road should then pick the road at random, not reuse the saved colour. The drone-shop test also tacks a lotto-ticket coin check onto its gem-notice check. It should cover only the drone cap and the not-enough-gems notice.

The road test restarts, asserts that Profile.Instance.CurrentRoadColor is 3 and RandomRoad is true, then goes to the road shop. Nothing runs BattleManager.Init, so a battle could quietly start on the saved road and the test would still pass. Asserting only that the road is not 3 would be flaky, because a random pick can land on 3. So I seed UnityEngine.Random with 1 and compute the expected RoadEnum from Random.Range(0, 11). The integer upper bound is exclusive, so that gives 0 to 10. I then reseed with 1, type BattleManager.Init, and compare BattleManager.Instance.CurrentRoadColor to the expected value. This only holds if the road draw is the first Random call Init makes after seeding, and if it uses the same range. I still need to read Init to confirm both. Any earlier random call would shift the sequence. After the new check the test goes on to the road shop as before.

The drone test sets DroneBulletLeft to 10, boots, opens the drone upgrade, checks the cap of 10, and expects panelNotEnoughGem after ButtonUpgradeDroneRight. It also seeds 50 coins and then goes home to buy a lotto ticket, expecting panelNotEnoughCoin with the coins unchanged. That lotto part has nothing to do with drones. I drop it together with the 50-coin setup it needed, and rename the test to DroneCapIsTenAndAnUnlockWithoutGemsShowsTheNotice so the name says what it checks. The short-coin lotto path probably needs its own test, and I should look at whether one exists.